When the downloaded startup UI bundle fails to load properly and the code falls back to the copy in streaming assets, the screens the first bundle already built stay in the scene and that bundle stays loaded. The fallback should start clean, with no leftover or duplicate screens and no stale bundle.

Today, in _LoadStartupAsset, when OnLoadStartupAsset returns false for _www.assetBundle, the code disposes _www, sets it to null and retries from MobileUtil.StreamingAssets plus StartupAsset. The first attempt may already have built some of the loading, wait-tip and message-box screens (_loadingGO, _waittipGO, _messageboxGO, _messageboxNoGO). The fallback builds them again, so the earlier objects are probably left orphaned alongside the new ones. The failed bundle is never unloaded either. The comment at _End says nothing here unloads the bundle, and on this path it was not handed to UpdateManager.

The fix goes before the dispose. I destroy whichever of the four screens are non-null, then call Unload(false) on the failed bundle if it exists. I use false because the built objects are already being destroyed, and a true unload would also pull assets out from under anything else still holding them. I also extend the comment at _End to mention this one unload. A test should make the first bundle fail partway through and then check that the fallback leaves exactly one of each screen.